The tutorial script wires its events up with explicit delegate constructors, such as new TutorialClickHandler(eventTutorial). The handler for OnChangeWeapon already uses the shorter method-group form, so the event code is inconsistent and noisy. The same verbose style shows up in related scripts. The wiring should read uniformly, with no change to which handlers are attached or detached and no change in behaviour.

In the tutorial setup, step 1 subscribes TutorialFirstViewTouch to TouchPad.OnTouchPadX, eventTutorial to uiController.OnClickTutorial, FirstShoot to OnChangeMode, TutorialCollecting to supportObjectsScript.OnTutorialPickup and ZombiDead to EnemyData.ZombieDead. All of these except FirstChangeWeapon wrap the method in an explicit delegate constructor. Step 10 unsubscribes eventTutorial and ZombiDead in the same wrapped way. Writing just the method group lets the compiler infer the same delegate type from the event. Unsubscribing still works, because delegate removal compares the target and method, not the instance. So `-= ZombiDead` removes exactly what `+= ZombiDead` added, just as the old wrapped form did. I keep the exact set of subscriptions: FirstShoot, TutorialFirstViewTouch and TutorialCollecting are still never removed in step 10, and I'm not changing that here.

The same cleanup fits elsewhere. EnemyData subscribes, raises and unsubscribes its own ZombieDead, and EnemyStat wraps GetStat. There are also a few nearby redundancies: a `? true : false`, a doubled float cast, an `(int)(100)`, and a camPos check against 0 that should name cameraPosition.Standart, with its comment updated to match. The Standart swap is only the same as before if Standart really is the enum's zero value, so I'll check that. There is no new behaviour to test. What I need to confirm is that the code compiles, that the tutorial's step 10 still detaches its click and zombie-death handlers, and that a second tutorial run doesn't fire them twice.